The tutorial test that plays from the settings screen through to the first dice roll no longer follows what the game does. After the second guide panel closes, the roll step now shows a tip explaining how the bar fills, and that tip has to be dismissed before the roll button can be held. The test should wait for the tip, close it, then hold the button and still see the 6 and the move to 深圳 on cell 7.

The test script currently clicks through NewGuideTips1, the NewGuide panels and NewGuide1Tips1, waits 2, and then holds P/GameUI/RollButton/Roll for 0.35 before waiting 10. The final screen is expected to show DiceNum 6, with the pawn on cell 7 (深圳 on map 1). The roll step now opens a tip under the roll button, GuidePressedTip, which demonstrates how the bar fills. While it is open the press probably does not reach the button, or it gets a different bar fraction. Either way the roll never throws the scripted 6.

My plan is to lengthen the wait after the last NewGuide/bg click from 2 to 3 so the tip has time to appear and play its demonstration. Then I click P/GameUI/RollButton/GuidePressedTip/NextButton to close it before the existing press of 0.35. The alternative, pressing the roll button longer or earlier, would leave the test depending on the tip's overlay, and it would not mirror the steps a player actually takes. The assertions stay the same: the second-to-last screen is still the GameState screen with the cash and first-step text, and the last one must still show the 6. Only the comment changes, so that it explains the tip must be closed first. Whether one extra second is enough for the tip is an inference about its animation timing and still needs a check against the tip's actual duration.